The diary form's code-behind is hard to read and maintain. The form is DiaryBook, but its load and closing handlers are still named after a default "Form1". The code that saves diary text uses a parameter and a length variable named as if they held a photo or image. The find and replace routines use opaque counters like num1 through num4. Please clean up these names so they describe what the code actually does, without changing any behaviour: saving, loading, searching and replacing must work exactly as they do today.

The form's designer code wires the Closing and Load events to Form1_Closing and Form1_Load. The class is DiaryBook, and both Name and the designer use that name. So the handler names are leftovers that tell the reader nothing. I'll rename them to DiaryBook_Closing and DiaryBook_Load. I have to change the method definitions and the two delegate subscriptions in InitializeComponent together, or the build breaks. These handlers are private, so the subscriptions are probably the only references, but I'll search the project to confirm nothing else points at the old names.

The save path reads temp.rtf into a byte array sized by imageDataLen and binds it as "@Photo". The SQL text for both the update and the insert also uses @Photo. This looks copied from an image-storing example. What is stored is RTF diary text, so I'll use rtfDataLen and @DiaryText. OleDb binds parameters by position, not by name, so renaming is safe as long as the placeholder and the parameter name match and the order of Parameters.Add calls stays the same. I won't touch that order. In the update statement, Param is added before the @UserName parameter, matching the placeholder order. The insert puts @UserName first in its values list, and its @UserName parameter is added before the next Parameters.Add call.

On the load side, the value returned by the second GetBytes call goes into a variable called startIndex, first initialised to zero and then overwritten. It is really the number of bytes read, and it is then used as the count passed to GetString. I'll declare it once as bytesRead. The behaviour is identical, just without the dead initialisation.

The find and replace methods are the worst spots. num1 is the start offset, num2 a length, num3 the found position, and num4 in replace is the end bound. These become searchStart, searchLength, foundAt and searchEnd. Since this is a mechanical rename, I need to keep every expression exact. Find still gets searchStart and searchStart + searchLength. In the replace loop, the end still shifts by the difference between replacement and search lengths, and the next start is still foundAt plus the replacement length. One quirk stays as it is. When searching down, the "length" is set to the full text length, so start plus length can go past the text end. I'm not changing semantics in a rename, and any fix for that belongs in a separate change.

Separately, the font size handler casts Int32.Parse to float before building a Font. The int converts implicitly to float for the Font(string, float) constructor, so the cast adds nothing. Dropping it calls the same overload. The surrounding empty catch still swallows parse failures, and that stays the same.

No other files need edits as far as I know. I'd still grep for Form1_, @Photo and imageDataLen in case a designer resource or another partial references them. For testing, it's mostly confirming equal behaviour. Save an entry, reload the date, and check the RTF round-trips through both the insert and the update paths. Run find up and down with and without a selection. Run replace and replace-all where the replacement is longer and shorter than the search string, to confirm the shifting end bound still catches every occurrence. Also check that changing the font size still works.